The edge container and extension app screens pass operation kinds such as UserSet, Install, AppSetting, SerialAuth and UnInstall. The model checks the same operations under other names, such as eInstallAPL, EXTEDGE_CONTAINER_SETTING and REMOVE_UTILITY_APP, which have different values. So use-start, install, key entry and uninstall requests from the screen never reach the intended handling. Each kind the screen sends should be treated as the operation it names.

The eThreadCamIotSetType enum has two groups of members. The first group, UserSet through UnInstall, is what the screens send. The second group is what the MainModel code compares against: eSetMoudle, eInstallAPL, eSetSpecificSetting, eStartExtForm, EXTEDGE_CONTAINER_SETTING, REMOVE_UTILITY_APP, EXT_SOFT_SETTING and ADD_KEY_ENTRY. All of them are numbered implicitly, so the second group gets new values after UnInstall. When ExtEdgeContainerViewModel hands on Install, a check for eInstallAPL never matches, and the operation falls through. The same happens for the other pairs.

Adding a translation step in each view model would mean keeping a mapping in several places. I think it is simpler to give each model-side name the value of the screen-side kind it stands for. Both spellings then mean one operation, and existing callers keep compiling. I am pairing eSetMoudle and EXTEDGE_CONTAINER_SETTING with UserSet, eInstallAPL with Install, and eSetSpecificSetting with SpecificSetting. eStartExtForm and EXT_SOFT_SETTING go with AppSetting, REMOVE_UTILITY_APP with UnInstall, and ADD_KEY_ENTRY with SerialAuth.

AI_PERSON_DETECTION_STOP has no screen counterpart, so it stays implicit. It now takes the value after UnInstall, which is the value eSetMoudle used to have. I still need to check that no stored or serialized value depends on the old numbers. I also have to check every switch over this enum. One that lists both names of a pair as separate cases will no longer compile, and the duplicate case has to go. I will add a doc comment saying the two groups share values.

The edge container tests should call with the kinds the view model really sends (Install, UserSet and so on). They should assert that use-start, install, key entry and uninstall each reach the camera.